The loop in MakeXMLFile that writes extracted information to XML uses the vague names `entry` and `entry2` for its loop variables. This makes it hard to tell which loop walks the groups and which walks each group's properties. Rename them so the two levels are clear, without changing the XML output.

MakeXMLFile first opens an INFORMATION element and then a group element named "SYSTEM". It walks `_extractedInformation`, a sequence of string keys mapped to inner dictionaries. When a key differs from the current `groupName`, it closes the open element and opens a new one under that key. It then writes each inner key/value pair as an element string, turning a null value into null through `?.ToString()`. The outer variable `entry` is really a group and the inner `entry2` is really one property of it, but the names don't say so. The comment above `groupName` also talks about "an entry's key", which matches the old naming.

I'll rename `entry` to `group` and `entry2` to `property`, and reword the comment to say "a group's key" so it stays accurate. This is purely local and changes no behaviour. The group-switch condition, element order and null handling all stay the same, so any existing output comparison should still pass unchanged. No other code references these loop locals.